The label translation component uses poor local names. The label is held in a variable called `textmesh`, and in the font-switching method it is called `testLabel`. There is also an extra temporary for the label text. This makes the component harder to read. Readers should see plainly that it works on an NGUI `UILabel`. The behaviour must not change.

In `Translate`, the code fetches the `UILabel` into a variable named `textmesh`. It copies `textmesh.text` into a separate `text` local, passes that to `TextManager.GetText`, and writes the result back. After that, if `upperCase` is set, it upper-cases the translated text. In `ChangeFont`, the same component is called `testLabel`. That method sets the label's `trueTypeFont` and `material` to the system font from `FontManager` when the language is in the listed set. Neither name fits. It is not a TextMesh and it is not a test. The `text` temporary adds nothing.

I will call the variable `label` in both methods and pass `label.text` straight into `GetText`. Order stays the same: translation first, then upper-casing. The null checks and the outer `translateMe` guard also stay as they are.

I am leaving the repeated `GetComponent` call in the outer condition, and `ChangeFont`'s lack of a null check, as they are. That keeps this a pure rename.

Other files get similar cleanups, but nothing outside them needs to change.

A test should pin down that a label is translated and upper-cased when both flags are set, and that it is left untouched when `translateMe` is false.